When a workbook holds more than one ReportingFI row, the generated FATCA XML repeats every mapped ReportingGroup under every FATCA element, whatever FI the mapping row belongs to. Each FI's FATCA element should carry only its own groups. The output file name uses a 12-hour clock with no AM/PM marker, so runs twelve hours apart on the same day at the same minute and second get the same name. Names should use the 24-hour clock. Validation should also check the output against the additional schema file, not only the three currently loaded.

Inside FunPubGenerateXml, after the ReportingFI element for the current row is written, the loop over objMapping.get_RepSrNo().Rows opens a ReportingGroup for every mapping row in the table. Nothing relates those rows to strFATCASrNo, so a workbook with two FIs produces two FATCA elements that each contain the full set of groups. The returned file is wrong without any error. The other generators share the same shape, and they are being narrowed the same way at the same time, so I want this one to match.

The loop source becomes get_RepSrNo().Select with a filter of FATCASrNo equal to strFATCASrNo. I prefer this to skipping rows inside the loop with a comparison on a column position: Select keeps the body untouched and reads the same as the sibling files. It depends on the table having a column actually named FATCASrNo, so I still need to confirm the column name that get_RepSrNo returns. This file's comment says column 0 is strSrNo, while another generator calls column 0 FATCASrNo. The filter is a quoted string literal, so a serial number containing an apostrophe would break the expression. Serial numbers are probably plain digits, but I should confirm that. When an FI has no mapping rows, its FATCA element now gets no ReportingGroup. The CRS path writes an empty group in that case, so I need to check whether the FATCA schema accepts a FATCA element without one. The comments at the top of the file and above the loop need rewording so they say the groups are per FI.

The file name stamp changes from "dd-MM-yyyy_hh-mm-ss" to "dd-MM-yyyy_HH-mm-ss", and the comment should say 24-hour. dtCureent is already the single clock read used for both the name and the database record, so only the format changes.

Validation loads xsdPath1 to xsdPath3. I add xsdPath4 to objValidator. I should check that xsdPath4 is declared and points at a file that is actually deployed, otherwise every run fails at AddSchema.

Tests should cover:
- A workbook with two FIs and disjoint mapping rows, checking that each FATCA element contains only its own ReportingGroups.
- A run at an afternoon hour, checking that the name shows 13 to 23 and not 01 to 11.
- Output that violates only the fourth schema, which should now fail validation.